When a unit moves, its action points are only deducted once the movement animation starts playing, not when the move is ordered. Until the queued animation begins, the unit still shows and can spend its old action points. The cost should apply the moment the move is requested.

Today PushMovementAnimation just queues a MovementItem carrying a spendActionPoints flag. The subtraction of GetMoveToPathCost(path) from unit.ActionPoints happens inside MovementItem.Begin, which runs only when the animation queue reaches that item. If other animations are ahead of it, game logic and UI in that window probably see stale action points. That could let a unit be ordered to move again, or to act, with points it has already committed. Begin also bails out early when the unit or path is missing, which keeps that subtraction from touching a missing unit or path.

I'll move the deduction into PushMovementAnimation itself, guarded by spendActionPoints, a live unit, and a non-null path, so the cost applies synchronously. Then the flag field and the guard in Begin are no longer needed, and Begin only resets next. The per-frame update may still need its own null handling, and that needs a look. A test should check that ActionPoints drop by the path cost right after the push, before any animation ticks, and stay untouched when spendActionPoints is false.